The EN steel property grid sets its design code type to a value that no longer fits how the other design codes are identified. Other code-specific code, such as the settings lookup, expects ECEN for Eurocode. The grid should use the same value, so that EN bolt-spacing and edge-distance symbols and other code-dependent behaviour resolve correctly.

Both constructors of SteelENPropertyGrid assign codeType = CodeType.EN_1993_18. The comment there says BuildSectionChecks passes this on to pick the bolt spacing and edge distance symbols. Elsewhere the code types are being aligned on one naming. The HKG grid uses CodeType.HKG and the Canadian one uses CodeType.Canada. The new material-defaults lookup switches on CodeType.ECEN, with CodeType.None folded into the EN settings, and throws NotSupportedException for any code it does not list. If the EN grid passes EN_1993_18 to such code-keyed lookups, it probably misses the EN branch, or lands in the throwing default arm. So I set CodeType.ECEN in both constructors so they keep matching.

I am not mapping EN_1993_18 to ECEN inside the helpers. That would keep two names for one code. I still need to check whether other callers or serialized data use EN_1993_18. A test should build the grid through either constructor and confirm the EN symbols come out of BuildSectionChecks.